Multiplying a Matrix3x3 by a Vector2 ignores the matrix's translation, so a point never moves under a translation matrix. Points should pick up the translation held in the matrix. Also, changing a matrix taken from Matrix3x3.Identity must not alter the identity that later callers get.

The Vector2 operator only applies the upper-left 2x2 part: X is v.X*m[0,0] + v.Y*m[1,0], and Y is v.X*m[0,1] + v.Y*m[1,1]. Translation is kept in row 2, and the product test expects scale*translation to carry row 2 as (5, 6, 1), so the offset is dropped. I will treat the vector as a point with an implied w of 1 and add m[2,0] and m[2,1]. Another option is a separate point-versus-direction method, but the existing operator is the natural place, and the test comment about directions not moving will go. Identity is an auto-property with an initializer, so it returns one shared instance. Since Scale probably changes the matrix in place, any caller can corrupt it. Making it an expression-bodied property builds a new matrix on each access.

Tests should check that translation * Vector2.One gives (6, 7), that product * One gives (7, 9), and that scaling a copy of Identity leaves Matrix3x3.Identity.GetRow(0) at (1, 0, 0).